Restarting a race does not return the player's car to a clean state. Each restart makes the top speed wrong, because it is converted from miles per hour again. The body and wheels go back to wherever they were at the restart, not to where they spawned. A car held still with the pedal down is never steadily seen as stuck: the flag flips on and off and the message repeats. The ground shadow never tilts with the ground. A scene without skid marks throws errors. Repeated races should behave like the first.

Init is meant to run at the start of every race, but it is not idempotent. topSpeed starts as a miles-per-hour figure, and Init overwrites it with Convert_Miles_Per_Hour_To_Meters_Per_Second(topSpeed). The first race gets metres per second. A second Init converts that result again, so EvaluateSpeedToTurn and UpdateDrag read a smaller number with every round. I want the configured miles-per-hour value kept in its own field and converted into topSpeed each time. That way the input never changes and a repeated Init lands on the same value.

The spawn poses have the same flaw. Init calls rememberWherePartsSpawn first and resetPartsToWhereTheySpawned later, so the "reset" only puts the parts back where they were when that Init began. After a crash, a restart keeps the crooked pose. The comment even describes this. Recording the poses belongs in the one-time setup method that caches the transform, the rigidbody and the Manager. Then every later Init restores the real spawn poses. I put the call at the top of that method. It should not depend on the animation or shadow fields cached after it, but I still need to check that it does not read anything that is only set up in Init.

The stuck check toggles. Once stuckTimer passes 0.5 the car is flagged. On the next frame the condition "timer above 0.5 and not yet stuck" is false, so the plain else clears car_is_stuck. The frame after that sets it again, re-logs "Stuck car detected" and swaps the smoke material once more. The flag should only clear when stuckTimer is back at or below 0.5. Whatever restarts the race on a stuck car probably reads car_is_stuck, so a flag that flips each frame makes that unreliable. A steady flag is the point of the fix.

Both places that set skidSmokeRenderer.material, the stuck branch and the reset at the end of Init, assume skid marks exist. In a scene without the skid marks object, that throws and halts Init or the stuck check partway through. I am guarding both assignments on skidmarks instead of making skid marks mandatory, because the car works fine without the smoke swap. SetUpSkidmarks probably leaves skidmarks null in that case, and I want to confirm that before relying on it.

The ground shadow code builds decalRot as a copy of the shadow's rotation and calls SetEulerAngles on it. That method expects radians, but it is given degrees from eulerAngles, and the result is never written back. So the shadow never tilts. I am building the rotation with Quaternion.Euler from the indicator's x and z angles and the shadow's own y, then assigning it. The position line already works and stays as it is.

The tests should start a race in a scene where the skid marks object has been destroyed, hold the accelerator with the car still, and expect it to be detected as stuck and the race to reset without errors. That test needs a way to start without skid marks. Worth pinning too: after a second round, topSpeed matches the first round, and the body and wheels are back at their spawn poses. The stuck flag should stay set while the timer stays above 0.5 and should not re-log every frame.